When editing a device, some validation failures never reach the user. The page shows errors for an empty or too-long name and for an empty or invalid address (plus failed imports), but invalid or duplicate designations, invalid or duplicate IP addresses, and a wrong serial number produce no message, so saving fails without explanation. These errors should appear under the matching field: designation problems under the name, address and serial-number problems under the address. The edit page's `Dependency` attribute also needs to resolve unambiguously to Unity's.

The view model masks `deviceValidationError` twice. The designation mask keeps only `DeviceNameIsEmpty` and `DeviceNameIsTooLong`. The address mask keeps `IpAddressIsEmpty`, `IpAddressIsInvalid` and `ImportFailed`. Any other flag the validator sets is dropped by both masks, so neither field gets a message. The fix is to widen the masks rather than add a third branch. `InvalidDesignation` and `DuplicateDesignation` go into the name mask. `InvalidIpAddress`, `DuplicateIpAddress` and `WrongSerialNumber` go into the address mask. `WrongSerialNumber` fits there because, like `ImportFailed`, it concerns reaching the device at that address, and the page has no serial-number field.

The comment above the name mask warns that when both name flags are set, the message key comes from the combined enum text, so that resource key must exist. Widening the masks adds many new combinations, for example empty-plus-duplicate or invalid-plus-duplicate IP. The resource files probably need keys for the combinations the validator can actually produce. Otherwise the user sees a missing-key string instead of a message, so that needs checking.

The constructor's `[Dependency("DeviceImagesDictionary")]` becomes `Unity.Dependency`. Other view models get the same qualification, probably because another imported namespace now also defines a `Dependency` attribute and the short name has become ambiguous. Tests should set each new flag alone and confirm the message lands under the right field. They should also cover one combined case, so a missing combined resource key is caught.